When a user picks a profile photo, the app shows a square crop but saves the full uncropped source image, so a reloaded profile picture looks different from what was chosen. The saved file should be exactly the square image that is shown.

Right now, once tx (the square crop) is built and applied, it is shown by digging into UserImage's MeshRenderer, taking materials[0] and setting "_MainTex". SaveImageInSystem, however, gets tex, the original source texture. The comment even says the full source is saved rather than the crop. Anything that later loads the path stored in LoginUserImage therefore shows a different framing and aspect from the preview. The fix is to pass tx to SaveImageInSystem so the file matches the display, and to update that comment.

While here, I'll assign tx through UserImage.mainTexture instead of reaching through GetComponent<MeshRenderer>().materials[0]. Reading .materials makes instance copies, and the shorter form is clearer. I still need to confirm that UserImage's declared type allows mainTexture to be assigned. The rotation and scaling code stays as it is. A test should check that the saved file has the same width and height as tx and is square, not the source dimensions.